The scanner that pulls device addresses out of Structured Text mishandles string literals containing a `$`-escaped quote, such as `'Y0$'Y1'`. The string ends too early, and the rest of its text gets reported as devices like Y1. String contents should never yield devices, escapes included.

Today `TokenPattern` tries its alternatives in order: block comments `(* *)`, line comments `//`, single- or double-quoted strings, and then bare words made of letters, digits, underscore and dot. The string alternatives are `'[^']*'?` and its double-quote counterpart, so a string ends at the first matching quote. IEC ST uses `$` as the escape character, so `$'` inside a single-quoted string is a literal quote. Take `'Y0$'Y1'`. The current pattern consumes `'Y0$'` and stops. `Y1` then matches the word alternative and is probably reported as a Y device, and the trailing `'` opens a new string that swallows the rest of the line, hiding real devices after it.

I'll change each string body to a sequence of either `$` followed by any character or a character other than the quote and `$`. The closing quote stays optional, so an unterminated string still runs to the end of input as before. A `$` at the very end just fails the escape branch and leaves the string unterminated, which is acceptable. The test source should embed `'Y0$'Y1'` and assert that neither Y0 nor Y1 appears, while the devices that follow on the same line, T5 and C3, are still found.